Several of the gate's UI sweeps do not work yet. The picker-row legibility sweep, the grid-selection sweep and the reference/date field walk call a contrast check, a per-cell selection trace, a per-screen field walk and a "field never reached" test, but nothing in reach defines them, so these sweeps cannot run. The field walk also opens only the Fund, Project and Fixed asset master forms, so any other master kind's reference and date fields go unchecked. I want all three sweeps to run and the walk to cover every master kind the app offers.

The field walk calls `Walk("Journals")`, `Walk("Charge code")` and similar after each route, and the grid and picker sweeps call a per-state trace and a legibility check. The work these calls need depends on the enclosing method's locals: the walk needs `window`, `orders`, and the `picked`, `bareRefs`, `dated` and `bareDates` lists, and the trace has to fill the `unpainted` and `system` lists that the grid sweep reports. Because each helper is needed by one sweep only, I will write them as local functions inside that sweep. The walk then captures its state directly and needs no long parameter list or shared mutable fields. This matches the approach in the neighbouring sweep, where `Survey`, `OpenExport` and `OpenChargeCode` are being written as local functions in the same way.

`PaintsLegibly` takes a label and the ink and face brushes. If either brush is not a `SolidColorBrush`, it fails with "no solid colour to measure" instead of skipping, because a missing brush is exactly the fault we want to catch. Otherwise it computes `ContrastRatio` on the two hex colours and requires at least 4.5:1, the WCAG AA minimum for normal text, and it reports the ratio to two decimal places. It does not need any state from the enclosing method, so it can be a static local.

`Trace` lays out the grid first, then looks at the current item's cell for the given column. If the grid has no current item, has not realised the cell, or the cell is not selected, it records nothing, because there is no painted state to judge and a failure there would be noise. For a selected cell, a background that is not `Surfaces.Selection` is added to `unpainted`, and a foreground that is not `Surfaces.Ink` is added to `system` (this second case means the system highlight brush is still in use). Each entry is labelled with where and in which state it was seen, and with "focused" when the cell was focused.

In the walk, a text box whose automation name is one of the `ReferenceFields` is marked as reached and must have a list. A box counts as a date field when it has a calendar or when its text parses under any of the accepted `orders` in the invariant culture; such a box must also have a calendar, which catches a date box that shows a date but offers no calendar. `Unreached` only reports whether a reference field never appeared on any walked screen, which is probably how the check later tells the difference between "field missing" and "field bare". Separately, the master-data loop should iterate over `MasterDataVm.Kinds` instead of a fixed list of three. With a fixed list, any kind added later, Lease included, is silently skipped, and the bare-Cancel survey in the sibling sweep is also dropping its Lease exclusion.

To confirm the work, the three sweeps should compile and run. A brush that is not solid should fail the contrast check. The grid sweep should list any selected cell that uses system colours. The walk should report reference and date fields for every master kind's add form, not only for Fund, Project and Fixed asset.